The pause menu script has small readability problems. A throwaway local holds a name that is used only once, and the restart scene is kept in a variable called `a`. This makes the code harder to follow. It should be tidied with no change in how pausing, resuming or restarting behaves.

In `SomeTimeWeAreWait` I copy `obj.name` into a local `s`. I then disable the BoxColliders on the first three entries of `go`, and finally call `SendMessage(s)`. The local adds nothing, so I can pass `obj.name` straight to `SendMessage`. The order of operations stays the same: the colliders are still disabled before the message is sent. In `PauseRestart` the scene name read from the `_Data` component on the "Data" object sits in a variable named `a`. That is easy to confuse with the `aa` object whose counters are reset a few lines below. Renaming it to `scene` makes the final `Application.LoadLevel` call read clearly.

Nothing else in the method should move. `Time.timeScale` is still reset first, the story-mode counter resets stay as they are, and the scene is still read before those resets and loaded last. This is the same kind of cleanup going on in sibling scripts, such as redundant `GameObject.Find` or `GetComponent` calls and unused locals. No tests are needed beyond checking that resume, restart and main menu from the pause screen work as before.